The cutting-list and invoice report code has vague or misspelled identifiers. There is a generic `TmpVar` used to test whether notes are blank, a `lTmp` that is really a sign factor, and typos such as `TxtQuantitytSize` and `cHeighMm`. These names should say what the values mean, so the report layout code is easier to read and maintain. Behaviour must not change.

In this report section, the pn notes text has `$NoviRed$` replaced with a newline. The result goes into the property `TmpVar`, newlines are stripped and the value is trimmed, and if `Utils.Utils.IsEmpty` says it is empty, `txtPnNotes.Text` is cleared. The name `TmpVar` hides the fact that it only ever holds the trimmed notes used for that emptiness check. I'm renaming it to `TrimmedNotes` rather than turning it into a local variable. The property is declared in another part of the report class and is also used by the position-notes handler for `txtPosNotes`, so I'll rename the declaration and every use together and leave the scope as it is.

This is a pure rename, so the logic stays identical: same replacement, same trim, same empty check. The other renames in the same pass (`TxtQuantitySize`, `TxtDimensionSize`, `lSign`, `cHeightMm`) work the same way. The real check is that the project compiles with no leftover references to the old names anywhere else. A useful regression test would confirm that notes containing only `$NoviRed$` markers still come out blank.